Queries to the Serasa service fail or hang in three ways. A response with more than one record of the same code, such as several addresses, is rejected outright. Any response with a CEP address record ("48") fails when its generic-CEP flag is read. Reading the response can also stop early when a network read happens to return three bytes, or wait past the end of the message. I want repeated records to be accepted and all shown, the generic-CEP flag read from the record's last character, and reading to stop exactly at the end-of-message byte.

Three separate faults sit in the response path. In `TrataRetornoBruto`, each record is stored in a dictionary keyed by its two-character code through `retorno.Add`. The existing comment already admits that a second record with the same code makes `Dictionary.Add` throw an `ArgumentException`. So a legitimate response with repeated records, for example several addresses, aborts the whole query. The caller's comment then assumes each code appears at most once, which is simply not true of real responses.

I want to keep the dictionary shape, because the caller and the `tamanhoRetornos` lookup are built around it. The plan is to make the key unique: the first occurrence keeps the bare code, and later ones get the code plus "#" plus a running number, found by probing `ContainsKey`. The length lookup still uses `codigo`, not the new key. On the caller side, the `switch (chave)` must become a switch on the first two characters of the key, so every case matches both the plain and the suffixed keys. This only holds if every code is exactly two characters, which the existing cases suggest, though the table probably deserves a look. The `"99"` early stop still checks `codigo`, so it is unaffected. One more point: the order of repeated records in `registrosRetorno` follows dictionary enumeration order, which is probably insertion order in practice but is not formally guaranteed.

In `ENDEREÇO_CEP`, the generic flag is read with `Substring(135, 1)`, but the record is 135 characters long, so index 135 is one past the end. Since the record is cut to its table length, that call probably throws on every "48" record. The last character is at 134, right after `uf` at 132–133. The doc comment's talk of position 134 being "skipped" is wrong and needs rewriting too.

`Receber` loops while `bytesReceived != 0 && bytesReceived != EOF`. That compares a byte count with the terminator value. Going by the comment, EOF is the 0x03 byte, so the loop ends whenever any read returns exactly three bytes. It also keeps reading after the real terminator arrives, unless the peer closes the connection. The right test is whether the last byte of the chunk is EOF, that is `buffer[bytesReceived - 1]`. The guard `bytesReceived != 0` comes first, so the index is never -1. A terminator in the middle of a chunk is still not detected; I assume the server sends 0x03 last.

Tests should cover three things. A "48" record with 'S' in its last character should yield "Sim", and any other character should yield "Não", without throwing. A raw response with two records of the same code should produce two entries, both of which reach `registrosRetorno`. `Receber` should stop on a chunk ending in 0x03, and should continue past a three-byte chunk that does not end in 0x03.